In BeamForm, the private field `beamNumber` and the constructor parameter `_beamNumber` hold how many beams the form manages, but the names read like the number of one particular beam. The public setters, such as `SetEmissionCurrentReadback`, take a `beam` argument that really is a single beam's number, so the two are easy to confuse. I'd like the count to have a name that plainly says it is a count, with no change in behaviour. This is tidy-up work alongside clearer naming in the communications code.

Today the BeamForm constructor stores its first argument in `beamNumber` and uses it as a count. It sizes the `values` array, controls how many extra "Beam #" tabs are added to `tc_beamControl` (the loop starts at 1, so the designer's first tab is kept), and drives the loop that fills each beam's `statusLights`. The setters `SetEmissionCurrentReadback`, `SetFilamentReadback` and `SetStatusLabel` compare their 1-based `beam` argument against it before indexing `values[beam - 1]`. In those setters "beamNumber" and "beam" sit side by side, and that is where the wrong meaning hurts most: `beam <= beamNumber` reads as comparing two beam identifiers, not a beam against the total.

I'm renaming the field to `numOfBeams` and the parameter to `_numOfBeams`, following the underscore-prefixed parameter style the constructor already uses. Every use is inside this class, and it's a private readonly field, so no outside code reads it. I could add a property or use `values.Length` instead. But `values` is public and writable from outside, so its length isn't a reliable source for the count, and keeping a field with a clearer name is the smallest change. The comparisons, loop bounds and indexing stay exactly as they are. Only the names move.

The one outside effect is the constructor's parameter name. Positional calls, probably from MainForm, still compile, but any caller using a named argument would break, so the call sites need a look. The rename in Communications, `LoggingFile` to `errorlogger`, is the same kind of clarity pass. A test only needs to show the behaviour is unchanged: building the form with N beams gives N tabs and a `values` array of length N, and the setters still update the right entry for a valid beam.